The camera (frame) studio loses settings it should keep. A saved portrait frame whose pixel size matches a preset comes back as landscape. A custom width and height applied after picking a preset get thrown away when the photo DPI is changed. Toggling the camera lock on a view with no camera store fails instead of locking. Separately, an offline render with every output format switched off reports a successful save though nothing is written. Orientation, custom sizes and the lock should hold, and a save that writes nothing should say so.

Several small faults in the frame studio add up to one complaint: what the user set does not stick. The `frame` element of the render session carries `resolutionx`, `resolutiony` and `islandscape`. Loading the studio from XML probably matches the saved size against the ratio presets and re-derives orientation from the matched preset. With 1920 by 1080 marked `islandscape="false"`, it likely checks the Full HD preset, takes its landscape sense and writes `islandscape` back as true. The saved flag should win, so after the load the attribute must still read "false" and `isLandscape()` must return false.

The DPI problem probably comes from the `cmbPhotoDPI` change handler. It seems to recompute pixels from whichever preset radio button is still checked, not from the size last applied. If Full HD stays checked after the user types 1000 by 700 and presses Apply, a DPI change writes the preset back over the custom size. I would rather have Apply leave the studio in custom mode, or have the DPI path keep the current `resolutionx`, than make every handler second-guess the preset. Which fits better depends on the handler, and that still needs a look.

The lock fault sits in `CameraMenu.btnLockUnlock_Click`. It probably reaches into the static `Globals.cmXml` camera store without a null check, so a view opened before any camera store exists throws. The lock state belongs to the view, not to the store. I want the button to toggle regardless, disable `btnNorth` and the other movement buttons, and only touch the store when there is one.

For the offline render, `SaveRenderedImage` probably walks the file element's format attributes (jpg, tiff, tga, bmp, png), writes each enabled one and returns true unconditionally. With all of them "false" the caller is told the image was saved. It should return false when nothing was written. I still need to check the callers so that a false from this path is reported to the user and not mistaken for some other failure.

The tests should pin each behaviour through the real studio opened by `Studio.Open`, closed in a finally. First, the preset table still maps "576i 4:3" to 768 by 576. Then the portrait load leaves `islandscape` as "false" and `isLandscape()` false. A custom 1000 by 700 applied after Full HD still shows `resolutionx` "1000" once the DPI index changes; I pick whichever index is not current so the handler really fires. The lock click is run with `cmXml` cleared, restored in a finally so other tests keep their store, and then `btnNorth` must be disabled. In the offline render test, a second `OfflineRender` with every format off must initialise and prepare, return false from `SaveRenderedImage`, and be uninitialised afterwards. A small recursive helper finds the `rbRatio` radio buttons, since they sit in nested containers.